The game scripts carry redundant syntax. In GameStateScript, the attach point list is typed with the fully qualified `UnityEngine.GameObject`, while the neighbouring lists use plain `GameObject`. The style should be uniform so the code reads cleanly and stays easy to maintain, with no change in behaviour.

In GameStateScript, `attachPointList` is declared as `List<UnityEngine.GameObject>`. It is also constructed that way in `initGame`. The fields right next to it, `spawnerList` and the local `GameObject[] attachPoints`, already use the short name. The fully qualified name therefore resolves to the same type and adds only noise. Shortening it in both places changes nothing at compile time or run time. The list still receives the objects returned by `FindGameObjectsWithTag("AttachPoint")`. The one thing worth checking is that no other type named `GameObject` is visible in this file. If one were, the short name could become ambiguous. The unqualified uses already in the file suggest it resolves fine.

The same cleanup probably belongs in MatrixScript, so the style stays consistent across the game scripts. There, `(iy == 0)? true : false` collapses to `iy == 0`. The explicit `(float)` casts on int arguments to `new Vector2` can also go, because ints convert implicitly to float. No test is needed beyond confirming that the project compiles and that attach points and the matrix behave as before.